The dashboard waterfall still carries an older chart view model with a fixed logical canvas, axis labels and grid lines that no longer fits how the chart is rendered. The dead view-model type should go, so that only one path describes the waterfall and nobody builds against an obsolete layout.

Right now this file defines DashboardWaterfallVm next to DashboardWaterfallTones. It bundles the waterfall rows, a subtitle, and a logical canvas. CanvasWidth defaults to 900, and there are CanvasHeight, PlotBottom and AxisTop, plus lists of DashboardWaterfallAxisVm labels and DashboardWaterfallGridVm lines. Its comment says columns and bars always stay inside the canvas. That fixed-canvas model is being dropped in favour of how the dashboard now lays out the waterfall, so I am deleting the class outright rather than keeping it marked obsolete.

The tone mapping above it stays, since its Blue fallback is still used. Other files are changing alongside this one. I still need to check that nothing else, whether the view model, the XAML bindings or the builder code, constructs or binds to DashboardWaterfallVm. I should also decide whether the row, axis and grid VM types are still referenced or should go too. A build is the real check, and a test should confirm the dashboard still produces its waterfall rows and subtitle through the new path.